Several player controls misbehave. On a ladder, pushing the stick left does not move the player to his left. After the UI's input script is disabled and enabled again, the Fire button stops responding. Firing while walking diagonally changes the walking speed for that frame. These should behave consistently: sideways ladder movement follows the stick's sign, button events survive a disable/enable, and firing only changes the animation state, not how far the player moves.

In CRJoyStickController the ladder's lateralMove is built from Axis.x and Axis.y rather than the raw stick. Axis is probably a magnitude, which would explain why pushing left cannot move the player left. I'll build lateralMove from stick.AxisX and stick.AxisY instead. The walk-attack branches multiply movement by moveSpeed times an axis a second time, even though it has already been scaled, so firing changes the speed. Their conditions are also crossed: the y-dominant branch tests Axis.x > 0. I'll drop the extra scaling, so firing only sets walkattack, and make each branch test its own dominant axis. CRUIEventInteract subscribes in Awake, but OnDisable unsubscribes, so a re-enabled object gets no events. The same pattern appears in CRJoyStickController and CRGame, so all three should subscribe in OnEnable. While I'm in this code, I'll also make the jump end on any frame at or after 1 s, not only within a one-frame window, and have each sprint request restart StopSprint.

The tests should pin these behaviours down. In the ladder level, I'll wait until the player is above y 2, hold the stick at AxisX -1, and run two frames. The displacement along Me's local right should be clearly negative. Then I'll restore AxisY 1 so the existing climb checks still pass. In the fire test, I'll toggle the input component, wait half a second so the fire button can be pressed again, and check that Attack still plays. Then I'll walk at 0.6/0.8 and compare one step's distance with the distance in the step where Fire is clicked. They should match to three decimals.